When a user deletes one dataset from the savings group listing, the whole cycle that owns it is marked deleted too, even when that cycle still holds other datasets. Those other datasets and the cycle itself then disappear after the next sync. This loses real group records. Deleting a dataset should remove only that dataset. The cycle should be flagged as deleted only when the dataset being removed is the last one in it that is not already deleted. Any remaining datasets and their cycle must stay intact and keep syncing as before.

Today DeleteDataset finds the owning cycle with Cycles.Find on SelectedDataset.CycleId. It always sets that cycle's SystemStatus to Deleted and IsDeleted to true. The dataset is flagged the same way, the cycle is put in a list, and it is saved with the group through the nested saver as a local change so the next sync uploads it. Marking the cycle was meant to tidy up a cycle left empty. Because it is unconditional, a cycle with two collection datasets loses both when the user removes one.

I will wrap the cycle flagging in a check over cycle.GroupData. The cycle is marked only if every dataset in it is either the SelectedDataset or already IsDeleted. That keeps the existing cleanup for a truly emptied cycle, and it treats datasets removed earlier as gone. Another option is to stop touching the cycle at all, but that would leave empty cycles behind. Counting raw GroupData entries would wrongly keep cycles whose other datasets were already soft-deleted. The comparison uses reference equality with SelectedDataset, so it relies on the selected item being the same instance held in cycle.GroupData. That is probably true when both come from GetDatasets, but I should confirm it. The cycle is still saved in either case so the dataset's own deletion syncs, and the doc comment needs to describe the new rule.

The test should set up a group, one cycle, and two CycleGroupData rows under it. It then opens the dataset view through SavingsGroupListingViewModel with navigation suppressed and waits for the datasets to load. It deletes dataset 30 and asserts that, among non-deleted rows, cycle 20 remains and only dataset 31 remains. A companion case where the last dataset is removed should still see the cycle deleted.